When I switch the enrichment map type (Simple, Standard or Advanced) with "rewrite values" ticked, the existing map values are not carried over into the newly chosen map. The editor opens with whatever the new map held before, instead of values derived from the map I was leaving. I need the rewrite to work from the previous map type, so switching editors keeps my enrichment settings. The newly shown controls should also display the rewritten values straight away, not stale ones.

In the switch over the enrichment map type, each of the Simple, Standard and Advanced branches picks its panel, optionally fills the controls, optionally sets eeprom.MAP to the new MapType, and only then, when rewriteValues and checkBoxRewriteValues.Checked are both true, calls CheckAndRewriteMapValues with eeprom.MAP and the selected index of comboBoxMixtureEnrichmentType. When setEeprom is true, eeprom.MAP already holds the new type by the time the rewrite runs. The helper probably uses that first argument as the source map type, so it sees source and target as the same map and carries nothing over. There is a second problem: fillControls runs before the rewrite, so even a working rewrite would leave the controls showing the old values.

The smallest fix is to move the rewrite to just after the panel choice in each of these three branches, ahead of both the control filling and the eeprom.MAP assignment. Then the helper receives the map type that was active before the switch, and spinEditSimpleMapEnrichmentValue, FillStandardMapControls or FillAdvancedMapControls read the rewritten data. I could capture the old MAP value in a local before the switch instead, but that would still leave the fill-before-rewrite ordering wrong. Reordering fixes both with no new state. When setEeprom is false, eeprom.MAP is not changed in these branches, so the order makes no difference to what the helper receives there.

The OBD and vacuum branches never rewrite values, per their comment, and stay as they are. I should check that CheckAndRewriteMapValues really treats its first argument as the previous type. A test should switch from Simple to Standard, and from Standard to Advanced, with the checkbox ticked and setEeprom true. It should assert that the new map data is derived from the old values and that the filled controls show them. It should also confirm that nothing is rewritten when the checkbox is unticked.